On Mono, opening a complaint report from the complaints list, or going back to the list afterwards, is unreliable. A form's Load runs twice and a disposed form gets painted. Both the list and the report should open once, correctly, inside the main MDI window, so the round trip works.

Right now modReportesn assigns MdiParent = MDIParent1 inside its own OnLoad, and RepQuejasn does the same in its Load handler. On Mono, setting MdiParent while the form is already loading makes Load run a second time, and a disposed form ends up painted. I could guard against the second Load with a flag, but that hides the symptom and leaves the order fragile. The clean rule is that whoever shows a form sets its MdiParent before calling Show. So in VolverALaLista I set RepQuejasn.MdiParent to MDIParent1 before Show, and I drop the assignment from modReportesn's OnLoad.

The same rule applies elsewhere. MDIParent1's OnLoad sets RepQuejasn's parent, and the list's double-click handler sets modReportesn's parent. That handler probably also wants CellDoubleClick rather than CellContentDoubleClick, so a double-click anywhere on a row works. A test should double-click a row, then check several things: idquejasn matches column 7, the report's MdiParent is the MDI form, and the customer label and the status items were loaded once. After Guardar, it should check that the list is again parented to the MDI form.